After a life is lost, the level chunks should stop moving. Once the player answers the "Continue?" prompt after a bad judgement, the chunks should run left again. Today the chunks never see the sword's lifeLost and bGood state. Stopping and resuming depend on that state, so the game does not behave as it should.

The sword script owns lifeLost and bGood, and the Continue? button clears lifeLost. The comment there already admits this: clearing the flag never reaches the chunk scripts. LevelMovement3 through LevelMovement8 each keep flags of their own. So whatever the sword decides, those chunks go on using their stale copies, and they keep moving or never resume. The fix is for the sword's Update, which is currently empty, to copy lifeLost and bGood into levelScript3 through levelScript8 every frame. A cleared flag from the button then reaches them on the next Update. I'm keeping the separate fields instead of pointing every chunk at the sword, because that would mean editing six scripts. Any chunk scripts numbered below 3 probably read the sword already, but I still need to confirm that.

One edge case is ordering. A chunk can update before the sword in the same frame, so it runs one frame behind, and the test has to allow for that. The test should give a negative meter and swing the sword sideways. It should then check that all eight chunks keep the same x over several frames. After clicking Continue and waiting a frame, every chunk's x should be lower than before.